The activity dungeons reached from the lobby have no test coverage for the money tree. Shaking the money tree should go to the server, and the result screen should show the silver won. The tree's remaining count should then come from the server's answer. We want a lobby test that pins this whole path down, so a regression in the money tree flow is caught.

The tests in this class already drive the lobby through helpers like InLobby, Until and Module<T>(logic). For example, one checks that mUserInfo.mMoney reaches 4800. Nothing yet exercises the activity PVE window or the money tree summary. I want a test that opens the activities from the lobby controller through RequestActivityPVEHandler and waits until the ActivityPVE controller is active. It then finds the ActivityPVEItem in the ActivityPVEWindow and clicks it with UICamera.Notify "OnClick", as a player would. It should load the activity_duplicate_template config from Config/zh_CN/ActivityDuplicate, so the tree row exists. I am assuming the first item found is the money tree row, and that needs a look against the config order.

The test should wait for the MoneyTreeSummary controller to become active. It then asserts two things. The sliverLabel text reads "+1500". mActivityDuplicateList[0].mRemainCount in IActivityDuplicate is 0. Both values come from whatever the test server answers, so they check that the display and the count follow the server's reply rather than local state. No production code should need to change.